Several test classes each carry their own copy of the "bind a loopback listener to port 0, read the port, stop it" probe used to find an unused port. These copies should be replaced by one shared helper that every test can reuse, so the logic lives in a single place.

Right now KioskHost.StartBackOffice opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and passes that port to BackOfficeServer. The print tests repeat the same four lines inline. The integration tests have a private FreePort helper that does the same thing. I'll pull the probe out into a public static FreePort on KioskHost. StartBackOffice will call it, and its return value and URL format stay the same. The other copies can then go. I'm putting it on KioskHost rather than promoting the integration tests' private helper because KioskHost is already shared test infrastructure that other test namespaces can reference.

After the change, the print tests and the integration tests need a using for Valtetec.Kiosk.Tests.Application. The integration file can drop its System.Net and System.Net.Sockets imports. The print test file still has those imports, and they may now be unused, so that needs a look. Other test files probably have similar inline probes and should be checked too. The helper keeps the small window the current code already has, where something else could take the port between Stop and the later bind. This is only a refactor, so the existing back-office, print and integration tests passing as before is enough to confirm it.